The mail/ticket panel still reads player state from the old global game data and network helpers. These include the ticket count, the login flag, the relation list, the refresh throttle and the auto-reply refusal list. The rest of the project is moving to a single model of user and server info, and the other panels are being ported alongside. This panel needs to read everything from that model so it keeps compiling and showing current data. Counts, button states, the server refresh, profile images and the auto-reply prompts should behave as they do now.

Today the mail controller gets the ticket count from GameData.ticketsCount and the login state from GameData.logined. Advance looks in GameData.relations and GameData.parseUser.autoResponsePasserby. Network.CanRefreshStatusManually gates the manual refresh, and the cap comes from Network.MaxRelationCount. The label text is built with L.Format and a UIL prefix. Those sources are going away as the model becomes the one place for this state. The sibling controllers are being moved to read from Model.userInfo and Model.serverInfo, so this file has to follow or it stops building. I'll bring the model in with a static using of WaterToss.Model. That lets userInfo, serverInfo and strings resolve in the controller and also inside the nested TicketAutoResponseState. I'll drop the unused MiniJSON import and add System.Linq.

Most of the port is a mapping. Mail counts become userInfo.Mails.Count in UpdateMyTicketCount, UpdateButtonState, the no-ticket guard before the confirm popup, and the close-on-last-claim check. The login check becomes userInfo.IsOnline. Message fields follow the renamed APIs: Showing/Showed use Visible, ClosedPopupMessage uses Accepted, StateChanged uses Second and Value, and ProfileLoaded uses Person. The scroll view exposes Items, and the initializer's first-frame flag is now Initialized. The comparisons stay exactly as they were. The empty label still shows at a count of 0 or less. The panel still closes when the count hits exactly 0. The cap check is still "count + accepts >= max".

The refresh call changes more than its name. QueryStatusEx now takes a list of friend ids, not the player name. I'll pass userInfo.ActiveFriends projected to Id, as ParseController does. Reply routing moves from options.queryName to the call's handler field, still set to "TicketUI/RefreshMessages". In the reply handler, failure is now signalled by msg.exception, not by a cleared succeeded flag. I need to keep the early return, so the list built on open stays put. MessagesUsed reports isServerContactSucceeded, which keeps the network-error popup path.

For profile images, the mail's sender is now Mail.Sender. The cell component hangs off CellCustomComponent instead of gameObject, and the null check has to move to it too. Otherwise a destroyed cell would be cast and touched. In the auto-reply flow, the literal uid "321654987" is skipped through Person.NANA_ID. I should confirm that constant carries the same id, or that sender would start getting prompts. The refusal list moves to Profile.ignoredFriendList, and I'll reword the Advance comment to match.

One thing needs a look. The relation cap used to count GameData.relations, and it now counts userInfo.ActiveFriends. If "active" filters out some relations, the cap could allow more prompts than before. The cap value itself now comes from GameData.MaxRelationCount. I need to check that it matches the old Network value. Advance still returns false when Profile is null, which covers the not-loaded case.

Tests should pin down a few behaviours. The count label formats the mail count with 99 as the second argument. Take-all and accept disable at zero mails. Claiming the last mail closes the panel. A failed refresh leaves the list untouched. Advance skips the special sender, skips ignored non-friends, prompts friends, and stops once friends plus accepts reach the cap. A ProfileLoaded message for a matching sender whose cell is gone must not throw.